The diamond item is referred to by the bare number 25 in many places: the clothing diamond panel, the diamonds counter, task rewards, item pickup and animal drops. This makes the code hard to read and easy to get wrong. Every diamond lookup and update should name the item plainly, with no behaviour change.

Right now UI_MainClothZuanShi.Init fetches the player's diamond record with DataUserProps.GetUserItemByprops_id(25, …), and the spending path calls DataUserProps.ModifyUserItem(25, -cutNum). The same literal appears in UI_DiamondsManager.Start, in the NPCManager reward branch (ModifyUserItem, UI_TaskRewardManager.Init, mis.id), in RewardItemController's itemid check, and in AnimalController's spawned item id. Nothing explains that 25 means diamond, apart from a comment or two that repeat the number. If one site got the wrong number, a different prop would be charged or granted without any warning.

I'll use the diamond member of the existing PropsType enum, cast to int, because these APIs take ints. Changing their signatures would touch far more code than this cleanup needs. PropsType.DIAMOND has to equal 25, or saved props records and the "25Item" prefab name built from itemid will break, so I need to check that value. All sites should change together so none keeps the bare number. A test should confirm that (int)PropsType.DIAMOND is 25 and that spending and rewarding diamonds still update the same record.